The console's "status" command shows too little to drive a game from the command line. Characters carry no index, so commands that take a character number can't be used from it. The mage isn't marked, current tasks aren't listed, and items and quests appear only as counts. Status should show each character's number and task, whether they are the mage, and which quest they are on. It should also list every item and every quest with its state. Separately, "new" should start from a clean game rather than keep leftovers from an earlier one.

Today "new" only sets SM.Mage to null before calling MainLogic.NewGame. Anything else held in SM from an earlier game survives, and probably that includes the game log, whose entries point at the old characters. SM.Clear() resets the whole state, so I'll call that instead. The save round-trip tests already rely on it the same way. It means "new" no longer depends on NewGame resetting everything itself.

For "status", the foreach over SM.Characters becomes an indexed loop. That way each line starts with the number that the quest and task commands take as a character argument. I'll tag the mage by comparing against SM.Mage. I'll also print the Activity name or "none", and say whether the character is in the spire or on a quest, printing the quest itself. Both Activity and Quest can be null, so each needs its own check. After each count, I'll list each item, and each quest with its State, relying on their ToString for a readable line. That is worth checking for clQuest and the item class. The header line with hour and mage energy stays as it is and still assumes a game exists.

A test should pin down two things. Running "new" twice leaves no stale characters. Status numbering matches the indices into SM.Characters.